The interactive tools (zoom box, rubber-band lines, shape drawing and region editing) reach into ZedGraph internals. They read the chart rectangle's backing field, write the axis scales' private min/max and auto flags, and walk the master pane's internal pane list. That ties them to the core library's internals, so they cannot be built or used from a separate assembly or driven by outside tests. The tools should behave exactly as now but rely only on the public ZedGraph API. Zooming should still narrow the axes to the dragged box and keep them from being recalculated.

Today the zoom tool clamps the mouse point with `_control.BoundPointToRect(ptMouse, _pane.Chart._rect)`, both while drawing the dashed rubber frame and when the button is released. On release it writes the new limits straight into `_pane.XAxis._scale._min`, `_max`, `_minAuto` and `_maxAuto`. It does the same for X2 and for every entry of `YAxisList` and `Y2AxisList`. Then it iterates `_control.MasterPane._paneList` to recalculate the other panes when axis synchronisation is on. Each of those names is an internal field, so this code compiles only with access to the core library's internals.

The sibling tools have the same dependency in smaller form. The box tool, the line tools, the shape tool and the region editor all clamp the rubber band with `_pane.Chart._rect`. I want all of them to go through public members only: `Chart.Rect`, `Axis.Scale`, `Scale.Min`, `Scale.Max`, `Scale.MinAuto`, `Scale.MaxAuto` and `MasterPane.PaneList`. Then the tools depend on the same surface any application uses. They can be used from outside the core library, and a separate test assembly can drive them. I could instead widen internal visibility to the tools' assembly, but that keeps the coupling and lets future edits drift back onto private state. Going through the public properties is the cleaner boundary.

The main risk is that the public setters are probably not pure field stores. In ZedGraph the `Scale.Min` and `Scale.Max` setters likely also clear the matching auto flag. That would be harmless here, because I set `MinAuto` and `MaxAuto` to false anyway right after. I still need to check those setters for anything else, such as clamping or a log-scale adjustment. Otherwise a zoom on a log or date axis could land on slightly different limits than before. I keep the `Math.Min`/`Math.Max` pairing, so a drag in any direction still yields min ≤ max.

For `Chart.Rect`, only the getter is used, and I expect it to return the same rectangle as the field. The setter probably turns off automatic chart sizing, which is why only reads are acceptable there. `PaneList` is only enumerated, and it should be the same list the field held.

The guard before zooming stays the same: the release point must move more than 4 pixels on each enabled axis. That check uses the clamped point, so it keeps working, since only the source of the rectangle changes. The synchronisation loop keeps its identity comparison against `_pane` and its check of `IsSynchronizeXAxes`/`IsSynchronizeYAxes`. Beyond this file, every tool that clamps against the chart rectangle needs the same switch to `Chart.Rect`. I also need to search the remaining tools for other internal accesses, so that none is left half-converted.

A test should build a real control with one pane, a curve, and fixed 0–10 axes. It should drag a zoom box between the pixel positions of (2, 8) and (6, 4), then assert that the X scale ends up near 2–6 and the Y scale near 4–8. That pins down both the coordinate conversion and the min/max ordering. A companion check should confirm that after the tool recalculates axes, the limits are not reset, which proves the auto flags are off. The test should live outside the core library so that it exercises the tools purely through the public API.